ConstantPyramid reports that no alpha storage is needed whenever both of its colours are fully transparent or fully opaque. The averaged colour of the two can still have partial alpha, and that value gets stored without alpha and comes out wrong. The fit should account for the averaged colour too.

Right now the fit check reads the 16-bit alpha of `first` and `second` with `PackedColor.GetAlpha16`. It returns `Fit.None` only when each one is at or below 0 or at or above `ushort.MaxValue`, and otherwise returns `Fit.Alpha`. That misses a case. A fully transparent colour paired with a fully opaque one passes, but the combined colour `twoColors` probably has an alpha somewhere in between. A pyramid level that holds that mix then gets storage without alpha.

The smallest fix is to read the alpha of `twoColors` as well and add it as a third nested condition, using the same bounds. That keeps the existing style and adds no special reasoning about when a blend turns partial. The comment needs updating to mention the average. A test should check three things: a transparent-plus-opaque pair now gives `Fit.Alpha`, two opaque colours still give `Fit.None`, and two transparent colours still give `Fit.None`.